Viewing a C32 document while another view for the same patient is still pending gives wrong results. When the first document's data arrives, the handler treats it as the most recent request: it ends and closes the later request's channel and renders with the later request's document type. So a CCD can come out styled as a CCR, and the second view can be cut off. Each view should end only its own request and use its own document type. Calls that fail should also leave no channel open and should not throw while closing a faulted one.

Today the retrieval stores the proxy, the channel factory and docTypeRequested in fields, then calls BeginGetDocumentById with ProcessC32Information as the callback. The callback reads those fields when it runs. If a second RetrieveDocumentForPatient starts before the first reply arrives, it overwrites all three. The first callback then ends its call on the wrong channel, closes a channel that is still in use, and picks its stylesheet from the wrong type. The other web calls close their proxy and factory only on some paths, and a plain Close on a faulted channel throws.

My fix captures the request's own proxy, factory and docType in locals and passes them to ProcessC32Information through a lambda. Those fields could be guarded by a lock instead, but a lock would serialise the views and still would not tie each reply to its request. If BeginGetDocumentById is never reached, no callback will close the channel, so a `requested` flag lets the method close it itself. A small CloseOrAbort helper aborts a faulted channel and closes any other. I use it in the finally blocks, after the error handlers of the other calls, and in the factory cleanup that now carries the Mono note. While I'm there, the FaultException message should show ex.Message, not ex.Source.

The test helper View currently waits for any LocalEvent and checks that the last fired event is this document's C32Data. With two views in flight, either reply can be the last event. So I'm splitting out Written(docId), which polls FiredEvents until it contains ("C32Data", docId^docId), trying up to 301 times with 100 ms sleeps between tries. It locks the collection while reading; I still need to check that the session takes the same lock when it adds. The test starts a CCD view and then a CCR view of a second document without waiting. It asserts that the CCR output references CCR-FENLEVEL.xsl and the CCD output references CCD.xsl.